The item-population loop in BuyGiftPanel is hard to follow because its locals carry meaningless names: num, num2, gameObject2 and gameObject3. A reader cannot tell which counter names the spawned objects and which one decides between the two grids. They also cannot tell which clone belongs to m_Grid and which to m_Grid_2. Please rename these locals so their roles are obvious. This should make future fixes to the gift preview less error-prone. Behaviour must stay exactly the same: the same items, the same names, the same counts and the same grid switching.

The method looks up the FB_BagTreasure entry for nItemId and walks its ItemList. For every entry greater than zero it picks a template child from m_ItemRoot based on the item class. It clones that template twice with NGUITools.AddChild, once under m_Grid and once under m_Grid_2. It then sets up the matching control component on both clones: ShenShouItemCtrl, BenYuanItemCtrl, JieYuanItemCtrl, or UIItemCtrl by default. After that it fills or hides the "ItemCountTxt/label" child, and finally names both clones after a running index. On each pass of the item loop, the code tests a second counter against 3 to decide whether m_Grid_2 or m_Grid is shown.

The trouble is purely readability. There are two integer counters, num and num2, and two clones, gameObject2 and gameObject3, sitting next to a third GameObject called gameObject that is the template. With those names it is easy to swap the two clones or the two counters by mistake when editing, and nothing in the names hints at which grid each clone lives in.

I'll rename num to itemIndex, since its only job is to supply each clone's name and it is incremented after naming. I'll rename num2 to itemCount, because it counts valid items and drives the "more than 3" grid switch. For the clones, gridItem pairs with m_Grid and grid2Item pairs with m_Grid_2, mirroring the field names so the pairing is visible at a glance. I'm leaving the template variable gameObject and the dataById names alone. Renaming everything at once would widen the edit and the review surface. The counters and clones are what cause confusion inside this loop. Extracting a helper that configures one clone would cut the duplication, but that is a structural change and this one should stay a pure rename.

The two counters look redundant, and it is tempting to merge them. Both increment only inside the ItemList > 0 branch, so they probably always hold the same value at the points where they are read. I'll still keep them separate. Merging them changes what the code expresses and goes beyond a rename, and the count check sits inside the for loop, so keeping the logic untouched avoids any subtle ordering question. The comparison stays itemCount > 3, with the same strict inequality.

Every use has to be renamed consistently. That covers the AddChild results and the SetActive calls, each CheckAndAddComp call in all four switch branches, the label lookups in both the >1 and else paths, and the name assignment with its increment. If any reference is missed the code won't compile, so the compiler catches omissions. The bigger risk is transposing the clones, for example giving grid2Item's component the m_Grid clone. I'll check each pair so the first line of each pair uses gridItem and the second uses grid2Item, exactly as the old gameObject2/gameObject3 ordering did.

No behaviour should change, so a test should pin down the current output. Opening the panel for a treasure with one to three items should show m_Grid, and with four or more it should show m_Grid_2. Both grids should hold clones named "0", "1", and so on in item order. Quantity labels should read the ItemNumList value when it exceeds 1 and be hidden otherwise. Each clone should have the control component matching its item class.